In the tag filter, switching between "Alle" and "Noen" does not refresh the list. The new match mode only takes effect after the next tag change or some other filter event. Picking a match mode should re-filter the list right away, so the results always match what the user sees selected.

Right now the Checked handlers on allRadio and anyRadio only assign _currentFilter.TagsMatchMode. Nothing raises FilterChanged, and the comment in the code even admits this. So the stored filter changes but whoever listens for the event keeps showing the old result until some unrelated filter action happens. The fix is to call OnFilterChanged() in each handler right after the assignment, which is the same path the other filter controls use. I prefer this to a shared handler on the panel or a property setter that raises the event, because it is the smallest change and leaves the filter model alone.

One edge case is the initial IsChecked value. It is set in the initializer before the handlers are attached, so building the panel should probably not fire a spurious change. Checking the radio that is already selected raises no Checked event either. A test should pin down that toggling the mode raises FilterChanged exactly once and that the new mode is already stored when it does.